In grab-ball zombie mode, a zombie should only see humans within 3 units of it. Humans currently get shown once they come within that range, but they are never hidden again when they move away. Once seen, they stay visible to the zombie for good, which breaks the mode's limited-vision mechanic.

In HeroManger's per-hero visibility pass, when the local player is a zombie, each hero closer than 3 units gets `_heroHelper1.setHeroActive(true)`. Nothing runs in the other case. A human who was once revealed keeps its active state after walking out of range. The fix is an else branch that calls `setHeroActive(false)` whenever the distance is 3 or more. The visibility then follows the distance check on every pass and does not latch on. I am not rewriting this as a single `setHeroActive(distance < 3)` call, because I don't want to disturb the surrounding structure or the non-zombie branch below it.

In GrabBallZombieTests, once the local player is confirmed a zombie and the three humans are collected, the test should wait until every human's `gameObject.activeSelf` equals whether `Vector2.Distance` to the zombie is under 3. That pins both directions: near humans are visible and far ones are hidden. It runs before the movement loop, so the setup already covers humans that start out of range.